The in-process acquisition service behaves unlike the real one in two ways. First, it reports changes such as a deleted sample row while the call that caused them is still running. The real service reports them after the call returns, and the acquisition queue's count of deleted rows depends on that order. Second, submitting a run AcquireX experiment should queue it as its own sequence, and deleting the job should remove that sequence. The service should match the real behaviour, and tests should be able to wait for pending notifications so this is covered.

Today the queue tests treat AcquisitionService notifications as synchronous. A test calls AddSequence, RemoveSequence, SimulateSampleStarted or Pause and asserts on the model or controller on the very next line. That only works if SequenceListChanged, SampleChanged and the run-state events fire inside the call. The real service reports a deleted row after the deleting call has returned, and the queue relies on that. When it decides whether a whole sequence is going away, its count of deleted rows does not yet include the row just deleted. An in-process service that reports inside the call hides that ordering, so the tests exercise a sequence of events that never happens against the real service.

So I want the service to deliver its notifications after the call returns. Once it does, every test that asserts straight after a service call becomes racy. I want a way to wait for everything already queued to be delivered. A Flush method on the service does that without adding sleeps or polling to the tests. I prefer it to adding a handler that signals completion in each test, because one method covers sequence-list, sample and run-state events alike. Each existing assertion that follows a service call gets a Flush before it. That applies here after adding the third sequence, after removing the first, and after removing the last two. The realtime and running-status tests need the same after SimulateSampleStarted, SimulateSampleCompleted and Pause. The handlers and assertions themselves stay as they are.

For the ordering, the new test hooks SampleChangedEventRaised with a handler that blocks on a ManualResetEventSlim. The test sets that event only after acquisition.RemoveSample has returned. If the service still reported inside the call, the handler would wait out its five-second timeout and record false. If the report comes afterwards, the wait succeeds once the event is set. The sequence used there has an extra sample row. The row being deleted is not the sequence's only one, so removing it does not take the whole sequence with it, and the sequence stays around for the later assertion.

The second half covers AcquireX. An AcqXExperiment named "Caffeine" with IsAcquireXSubmission set and two injections goes through IExperimentManager.SubmitExperiment. After a flush, the second entry in SequenceQueueGuids should be a new sequence. Its OtherSequenceData should carry IsAcquireXSubmission true and the returned job id. Its working file name should be the experiment name, and its samples' InjectionId values should match the injections in order. Then manager.Delete(jobId) should return true, and after a flush only the original sequence should remain. The submission and delete path inside the service, and how the experiment manager reaches it, still needs a careful look. The test only pins down the observable result.

For edge cases, I need to be sure that Flush waits for handlers that are already running, not only for the queue to drain. Otherwise the blocking SampleChanged handler could still be running when the assertion reads reportedAfterReturn. Removing two sequences back to back and then flushing once should still leave the model empty, with no stale status entries. The UpdateSequenceList return-value assertions keep their meaning because the handler runs before the flush returns. I also have to decide how the service's delivery mechanism behaves on disposal when the container goes away mid-queue. That part I still need to check in the service.

The test therefore needs the new usings for System.Linq, threading, tasks and the experiment contract and model namespaces. It is an async Fact, since SubmitExperiment and Delete are awaited.